The comments around the trials host have drifted from the code. The summary on the condition-fight builder says such a fight is won when its enemies are defeated. That is wrong for conditions that loop, where the wave keeps coming back until the goal is reached. The class also claims a fixed menu order for the boss and survival fights, which no longer holds. The header comment runs past the line width. The documentation should be accurate so nobody relies on a stale picture.

The summary on Condition<T> says the one-wave fight is won when its enemies are defeated. For a condition that loops, the wave returns until the goal is met, so the summary needs to say that. It should say the fight is won either when the wave falls or, for a looping condition, once its goal is reached, with the wave repeating until then. The constants ArenaFight, BossFight and Survival are documented as the menu order by index under the shrine. The shrine now also holds a fight for each other trial condition, so the order comment is misleading. Beyond the arena fight, which is first, the other two look unused.

I could add an index constant for every fight instead, but that list would grow with each condition and break silently whenever the order changes. I'd rather keep only ArenaFight and describe it as the first in its menu. Before removing BossFight and Survival I need to search the project to confirm nothing references them. If something does, it must switch to another lookup, or the constants stay. I'll also rewrap the header comment so the string-table paths fit the width. Behaviour doesn't change, so there is nothing new for a test to pin. A clean build is the check that the removed constants had no users.